The text-module context menu for text fields has several rough edges. It only attaches to plain TextBox controls, so RichTextBox and other TextBoxBase-derived fields never get it. Delete and inserting a text module into non-TextBox fields save and restore only the clipboard's plain text, so images, files or formatted content the user had copied are lost. Adding several text modules at once can overwrite the existing saved list. Inserting with no target field attached can fail. The user's clipboard should be left exactly as it was, and saved modules should never be lost.

Right now, when the menu opens, it resolves m_textbox by casting SourceControl to TextBox. That means a RichTextBox or any other TextBoxBase subclass stays null and gets no useful menu. The field is already typed loosely enough to hold other kinds, and InsertTextbaustein already has a branch for non-TextBox controls that goes through the clipboard. So I only need to widen the cast to TextBoxBase. Cut, Paste and the rest exist on TextBoxBase, so the other handlers should keep working, but I still want to check each handler for TextBox-only calls.

The clipboard handling is the main problem. Both the delete handler (Cut, then restore) and the clipboard branch of InsertTextbaustein save only GetText. If the clipboard holds something that isn't text, they then call Clipboard.Clear, and the user's data is gone. Even when it is text, RTF and HTML variants are dropped. I'll move this into two private helpers. One copies every format from Clipboard.GetDataObject into a fresh DataObject. The other either clears the clipboard, when nothing was captured, or calls SetDataObject with copy set to true, so the data survives after the menu closes. I call GetFormats and GetData with autoConvert false so I capture the native formats rather than every derived form, and I skip formats whose data comes back null. Some formats, such as certain streams or handles, may not round-trip perfectly. Still, that is strictly better than losing everything, and the text case behaves as before.

I'm adding two smaller fixes. The static bulk-add path creates a temporary TextBoxBausteinContextMenu, adds items and saves. It never reads the stored list first, so the save probably replaces the existing modules with only the new ones. Calling ReadTextbausteine before the adds keeps them. InsertTextbaustein also dereferences m_textbox without checking it, so it now returns early when the menu was never bound to a field.

Tests should cover these cases. A RichTextBox source gets the menu and can insert. Delete in a RichTextBox leaves a previously copied image, or a text-plus-RTF entry, intact on the clipboard. An empty clipboard stays empty. Bulk add keeps the modules that were saved before. Inserting with no bound textbox does nothing and does not throw. Clipboard tests need an STA thread.